The Float32 blending operations currently reach the generic Max, Min, Abs and Half operations through an adaptive-implementations type that lives inside the Float32 type-specific namespace. The Float64 and Integer64 blending code has the same arrangement. The document is being reorganised so that it relies on a single shared adaptive-implementations type at the top of the package namespace, not one copy per type-specific category. Once that happens, the Float32 code must still build against the shared type, and every Float32 blend result must stay exactly what it is today.

Several Float32 operations in this file call into the CoreLib generic math. The Max-based and Min-based blends use Ranges.Generic Max and Min on Background_In and Value_In. The difference blend subtracts with OperatorMinus and then applies Generic Abs. The threshold blend takes Generic Half as its threshold and then checks whether Background_In is strictly greater than it. Each of these calls names its second generic argument as `_VL_GalmeVan_.GalmeVan.Blending.TypeSpecific.Float32.__AdaptiveImplementations__Hatf0vcG0RkNzMrtWROKa9`. That type supplies the Single-specific implementations the generic operations need. What the suffix means is unclear to me, but it matches the DocumentId of the package's elements.

The problem is where that type is declared. The sibling Float64 and Integer64 files each reference their own namespace-local copy under the same name. The shared declaration is meant to sit directly in `_VL_GalmeVan_`, so the qualified names in this file have to point there. If some files keep pointing at a type-specific copy that no longer exists, they will stop compiling. If the copies are left alongside the shared one, there would be several copies of the same implementations to keep in sync.

My fix is to change only the qualifier in each of the four call sites to `_VL_GalmeVan_.__AdaptiveImplementations__Hatf0vcG0RkNzMrtWROKa9`. Everything else in each call stays as it is: the Single type argument, the inputs, the out variables and the trailing id comments. I considered adding a using directive or an alias so the short name would resolve. The file fully qualifies every reference, though, and a short name could bind ambiguously while any namespace-local copy still exists. An explicit global path keeps the intent unmistakable.

Behaviour should not move at all. The same generic operations run with the same type argument, so Max and Min still pick the larger and smaller channel value, and the difference blend is still symmetric in its inputs. Half still produces the threshold. The comparison after it stays strictly greater, so a background of exactly one half still takes the dark formula. None of the surrounding logic changes. The one point I still need to confirm is that the shared type exposes the Single implementations that Max, Min, Abs and Half require. If it lacks any of them, the generic constraints will fail at compile time rather than at runtime, which is at least easy to detect.

The same edit is needed in the Float64 and Integer64 blending files, which use identical Max and Min calls, plus an Abs call in Float64. There is a related move too: IBlendingModel_I now lives in `_VL_GalmeVan_.GalmeVan.Blending`, so the CreateBlender signature in the blender factory has to use that path. A using for the NormalBlender namespace becomes unnecessary and can go. Any other files still referencing the old type-specific adaptive type or the old IBlendingModel namespace probably need the same treatment. I will search the project for both old paths before building.

For tests, I want a build that resolves every reference, plus value checks on the Float32 operations. The Max and Min blends should return the larger and smaller of two inputs. The difference blend should give the same result with its inputs swapped. The threshold blend is the important boundary case: a background of exactly 0.5 must take the dark branch, and a background just above it must take the bright branch. Mirroring the checks for Float64 and Integer64 would confirm that the shared type serves all three.